Right now a bookmark definition holds nothing: it has no name, group, description, thumbnail path, camera or time. Add-ins can't read what a map's bookmarks show, and they can't build new bookmarks from a definition. Bookmark definitions should carry these values so bookmarks can be listed, created and removed by name.

Today CIMBookmark is an empty CIMObject apart from its CLSID. So when Map code reads GetDefinition()?.Bookmarks, it has nothing to key on. The new Map methods need b.Name to build each Bookmark and to find the index for RemoveBookmark. Bookmark.Description reads _definition?.Description, so that has to exist too. I'm adding plain settable properties: Name, GroupName, Description, ThumbnailImagePath, a CIMViewCamera Camera, and a TimeExtent that stays null when there is no time. Simple auto-properties keep the class in line with the other CIM types, which are data holders serialized through XmlUtil.SerializeCartoXObject.

I need to check how serialization names and orders these members, so a bookmark added through AddBookmark round-trips. Removal matches by name, so duplicate names find the first match. Tests should cover these cases:
- Name and Description survive a serialize/deserialize pass.
- A null TimeExtent stays null.
- Null entries in Bookmarks are skipped.
- Removing a missing bookmark leaves the map unchanged.